The plan-list, plan-detail, evaluation and summary queries limit records to departments that the logged-in user's roles may see. Today a department can also show up when its role code only appears as part of a longer login role code. For example, a department granted to role "01" shows for a user holding only "101". The same loose match is used for department and role scope in the leave, certificate, file and department-tree queries. Each department or role scope should match the user's role codes exactly, so people see only the data their roles grant.

Every scope filter in this file builds a subquery on Tb_Sys_DepartmentRolePlan of the form CHARINDEX(RoleCode, '<login roles>') > 0. The login roles string is Bp.LoginRoles with its single quotes stripped. So a row qualifies whenever its RoleCode appears anywhere inside that flattened string. The same construction is repeated across the plan list, the plan detail views, the audited and unclosed filters, the BlameDepCode filters, the evaluation list and the two stored-procedure where-clauses near the end.

The cause is that CHARINDEX is a substring test, not a membership test. Once the quotes are stripped, the separators between codes lose their meaning. A short code such as "1" matches inside "12" or "21". A code can also match across the boundary of two adjacent codes. Which departments a user sees then depends on how the role codes happen to be spelled, and that is wrong for an access scope.

The code already hints at the data shape. Because it strips single quotes, Bp.LoginRoles probably already holds each role code quoted and comma-separated, ready to drop into an IN list. So I plan to write RoleCode IN (Bp.LoginRoles) and pass the string through as it is. That gives exact equality per code. It also lets the database match on RoleCode directly instead of scanning with a function call. I considered keeping CHARINDEX and padding both sides with delimiters, such as wrapping RoleCode in commas and searching a comma-wrapped list. That still relies on string matching and on every code lacking the delimiter character, so IN is the clearer choice. I still need to check where LoginRoles is built, to confirm its exact format and that each code is quoted there.

Edge cases follow from that format. If a user has no roles and LoginRoles is empty, the new text becomes IN (), which is a syntax error. Under the old form it was simply a filter that matched nothing. I need to see whether an empty value can reach these methods, or whether login guarantees at least one role. The filters that also accept ISNULL(BlameDepCode,'')='' keep that branch unchanged, so unassigned rows stay visible as before. The two strWhere values handed to a procedure through @SqlWhere are declared as VarChar 5000. A long role list makes the clause longer than before, so that limit is worth keeping in mind.

The same pattern appears outside this file: in the file-attachment and change-file queries, in the leave queries against Tb_Sys_DepartmentRolePope and Tb_Sys_RoleRolePope, in the cost department tree, and in the certificate queries. All of them need the same switch so that scope behaves the same way everywhere. The comment in the certificate code that explains the CHARINDEX behaviour and the quote stripping will no longer describe the code, so it needs rewording. Other files in the project probably use the pattern too, and a project-wide search for CHARINDEX(RoleCode is needed.

A test should set up role codes where one is a substring of another, such as "1" and "12", each granted a different department. It should then assert that a user holding only "12" sees only that department. Other cases to pin down are a user with several roles seeing the union of their departments, a single-role user, and the unassigned-BlameDepCode rows still appearing. The test should also record what happens when the role list is empty.